The code has redundant casts where the value already has the target type. Examples are `args.NewValue as ConditionsListModel` on an already typed event argument and an `IEnumerable` cast on `DesignTrigger.Conditions`. They add noise and hide the real types. Remove them across the codebase without changing behavior.

In the trigger editor view-model, `OnTriggerConditionsModelChanged` gets an `IFWPropertyChangedEventArgs<ConditionsListModel>`. That makes `NewValue` already a `ConditionsListModel`, so the `as ConditionsListModel` is a no-op. The guard that decides whether AND/OR can be switched casts `DesignTrigger.Conditions` to `IEnumerable<DesignTriggerConditionVM>` before calling `Count()`. I drop both casts. The same pattern shows up elsewhere: a `(bool)` on a typed `NewValue`, a `(CompositeDesignInfos)` and an `IEnumerable` cast in the extensibility code, and a double `as`-then-cast on `VisualPropertyValueModel` in the composite manager.

The risk is the `Count()` call. Without the cast, it resolves against the static type of `Conditions`. If that type has its own `Count()`, or implements `IEnumerable` over more than one element type, the call could bind differently or fail to compile. That needs a look. I expect it to pick the same LINQ extension. Null handling stays the same, since `as` on an already typed value never produced null from a non-null one. Tests should pin down that the switch is enabled only with more than one condition and that the model-changed handler still assigns `ConditionsModel`.